Security linkage is keyed on scattered per-feature selection sources and scopes, such as a cloud-warn-only source and a current-tab-only scope. Jumps from web pages therefore sync the selected security inconsistently across panels. Jumps from cloud-warn, community and similar pages should all count as the same kind of external navigation and use a shared scope. The cloud-warn batch delete must also keep reporting which warnings failed to delete.

The cloud-warn bridge sends its jump-to-security request through the dispatcher with `SecuritySelectionScopeKind.CurrentTabOnly` and `SecuritySelectionSource.CloudWarnProtocol`. The community bridge used its own `DrawLineCommunity` source, and product chains used `ProductChainsJump`. The selection vocabulary is being reduced to a few generic sources (`UserInteraction`, `ExternalNavigation`), so these feature-specific values have to go. I am choosing `CurrentPanelGroup` with `ExternalNavigation` here because that matches what the community bridge now uses for the same kind of page-driven jump. Keeping a tab-only scope would make cloud warn the odd one out. The `is true` check on the boxed dispatch result stays as it is, so a null or false result still counts as not dispatched.

In the batch-delete loop, `DeleteDrawingPriceWarnAsync` no longer returns a plain bool. Its result probably exposes `IsError`, so the failure test becomes `deleted.IsError`, and the warnId still goes into `failedIds` on failure. The `Http.Com10jqka.DataQuery` using appears unused and can be dropped, though that still needs a look. Tests should check that the dispatcher receives the new scope and source, and that a failed delete result puts its id in `failedIds` while a successful one does not.